The device-model page and menu-list files in ZenbeFen.Components.BrinoLin.DeviceModel fail to resolve their references to the external BrinoLin framework namespaces. They should compile against the real top-level BrinoLin libraries, and the files should not carry imports they do not use.

Each file places its using directives inside the ZenbeFen.Components.BrinoLin.DeviceModel namespace. C# resolves names in such directives against the enclosing namespaces first. So a directive like BrinoLin.Extension.EDDDataTypes.ListItem probably binds BrinoLin to ZenbeFen.Components.BrinoLin rather than to the root BrinoLin framework. Then Extension or Infrastructure is looked up under our own namespace, and the lookup fails or picks up the wrong types. Prefixing every BrinoLin import with global:: anchors it at the root. This keeps the usings inside the namespace, as the files already do, and the convention stays intact. Moving them outside or renaming our namespace would be a larger, riskier change.

I apply the same treatment to every DeviceModel page, help area and MenuItemList class. The help areas keep System.Drawing unchanged. While touching these files I drop the IndexHelper and WrapperClasses imports, which I believe these pages don't use. A full build has to confirm that. There is no runtime behaviour to test, so the check is that the project compiles and the pages still resolve the framework types.